Level designers have no way to open the level-design tool's segment-spawner scene in the host on its own. Today the host always boots into the preloader and then the full game scene, so the only way to see a segment spawn is to run a whole match. The host should be able to start straight into the tool's scene when `--segment-spawner` is on its command line. That scene should list the segments in a dropdown and have a Host button that starts a server and spawns the chosen segment. The console should be able to choose from that dropdown so tests can drive the tool.

Right now the game scene's builder, `Build`, does everything inline. It creates the EventSystem and the `WelrenexNetworkManager` with the HumanPlayerProxy player prefab, the other network prefabs and port 7777. Then it builds the states, managers and UI. Last, it adds the SharedElementsLoader. When shared elements aren't loaded yet, that loader deactivates the game scene's root objects so they wake only after the shared elements arrive. It finds those roots through `SceneManager.GetSceneByBuildIndex(Scenes.Game)`, so the index is hard-coded to the game scene.

The segment-spawner scene needs two of those pieces. It needs the same network manager, because its Host button starts a server that spawns networked segment objects. It also needs the shared elements loaded in the same deferred way, because the match UI it reuses for building health bars looks up singletons in shared elements. Copying either block into the new builder would let them drift apart. So I'm splitting them into `BuildNetworkManager` and `LoadSharedElements(int scene)`, and `Build` calls both. The only real change in behaviour is that the loader now collects the roots of whichever build index it is given, not always `Scenes.Game`. `Build` passes `Scenes.Game`, so the game scene works as before. I'll move the comment about the -t ordering into the new method's doc and word it as "the scene being built".

There is an edge case. The loader object lives in the scene being built, and it is excluded from the roots it deactivates. If the caller passed the wrong index, the built scene's roots would not be deactivated and its scripts would wake before the shared elements exist. So the new builder has to pass the index it is registered under, `HostScenes.SegmentSpawnerScene`. It has to call `LoadSharedElements` last, as `Build` does, so every root already exists when the loader collects them.

Outside this file, the new scene is registered at index 7. `Program.Boot` has to pick that index when it sees `--segment-spawner`. `HostCommands` needs a `choose` command and needs `screen` to print a dropdown's current option and its choices, so a test can drive the tool. The test should boot with `--segment-spawner` and wait for the Segments dropdown to list Segment_1, Segment_2 and Segment_3. It should then choose Segment_2, click Host, and check three things: a server is active, `SegmentManager.CurrentSegmentName` is Segment_2, and a cell's parent block is "City Block 2". Afterwards it should call `SegmentManager.DestroyAllSegments` to clean up, because that state only resets when the game scene unloads. The existing game-scene tests should keep passing, which confirms the refactored `Build` still behaves the same.